The aspect-ratio setup in FixAspect casts values that are already floats or get promoted anyway, and it multiplies by 1f for no reason. This noise makes the letterbox math harder to read. Remove it without changing how the camera rect or orthographic size behave.

The window aspect is computed as (float)Screen.width * 1f / (float)Screen.height. The multiply by 1f does nothing, and the second cast is also redundant: once the numerator is a float, the int height is promoted for the division. In the two branches, orthographicSize is set from (float)Screen.width / 2f and (float)Screen.height / 2f. Dividing an int by the float literal 2f already gives float division, so those casts are also noise. None of this changes behaviour. It just makes it harder to see where the real float conversion happens.

I keep exactly one cast, on Screen.width in the aspect line. Dropping it would leave int / int and truncate the ratio. For the orthographic sizes, the 2f literal is enough. The branch condition, the rect math and targetAspect = mWidth / mHeight stay as they are, including the existing divide-by-zero note. A quick check should confirm that windowAspect is still fractional for a non-square window such as 16:9, and that the letterbox and pillarbox rects match what they were before.